In ResizeGUI on the jump class, the local names FilterX, FilterY, rectX and rectY are misleading. They read like positions or filters, but they hold the width and height fraction and the scaled width and height. Clearer names would make the scaling logic easier to follow without changing behaviour.

ResizeGUI scales a rect designed for 800x600 to the current screen. It divides _rect.width by 800 and _rect.height by 600, then multiplies by Screen.width and Screen.height. The left and top are computed the same way from _rect.x and _rect.y. The trouble is naming. FilterX and FilterY are the fractions of the design resolution, and rectX and rectY are the resulting width and height. Meanwhile rectLeft and rectTop hold the actual x and y, so a reader can easily mistake rectX for the horizontal position.

I am only renaming the locals, to widthFraction, rectWidth, heightFraction and rectHeight, and updating the return so the final Rect reads as left, top, width, height. The arithmetic, the 800/600 constants and the comment stay as they are. Since the variables are local, no callers are affected. A test could check that at 1600x1200 the rect 600,360,110,130 still becomes 1200,720,220,260, as the comment states.